When I run DDL such as CREATE TABLE in a query tab, the metadata lists stay stale. Table lists and similar metadata keep coming from the cache, so the new table never appears, even after refreshing the object browser. Schema changes made in the editor should show up right away.

Right now QueryService only runs the script. It records the server thread in _running, then removes it in the finally block. It never tells the metadata service that anything changed, so whatever IMetadataService has cached for that connection outlives a CREATE or DROP. The fix is to inject IMetadataService into QueryService and call InvalidateCache(request.ConnectionId) in that finally block. I only do this when at least one result has no column names, meaning a statement returned no result set. Telling DDL apart reliably would mean parsing the SQL. The columnless-result heuristic is cheap, and it also catches DML, which costs only a reload. A pure SELECT script leaves the cache warm.

The object browser's RefreshAsync should also invalidate before it reloads, so a manual refresh really goes back to the server. Anything that builds QueryService by hand probably needs the new constructor argument, and that still needs a look. A test should read the table list, run CREATE TABLE through the query service, and then check that the new table appears in the list.